The race ranking screen is hard to read and maintain because it calls shared state and GUI helpers through short, meaningless names: fetching another state, showing or hiding a control, loading the screen's layout, and translating text. Other screens in the game are being moved to descriptive names for these same helpers, and this screen should follow so the code base uses one readable vocabulary. The screen must behave exactly as before: the same online ranking request, the same reuse of a cached result, the same training fallback and the same web view switching.

The ranking screen does a lot of cross-state work. Its constructor reads the edition from GameArgumentsBase. On entry it loads its layout and, unless the race is a replay, checks for a stored password. With one, it takes the server URL from UserConfigManager and builds the request data from ModeGameRace, ProfileManager and StateGameRaceFinished, hands them to MyStateRanking, and then either triggers the request or replays cachedResult. Without one it hides ButtonWebRanking and calls ShowTrainingRanking. Every frame UpdateOrdered checks WebViewPluginManager and, only when the web view state flips, toggles CanvasContent, the category canvas, the top bar buttons and the menu bar reference. All of that goes through helpers named ar, azb, Localizer.C and a GuiReader.A call whose result is cast to GuiLayout and passed to base.A, so the intent of each line is unclear.

Other files are moving to a shared vocabulary: FetchOrCreate for getting a state, IsVisible for control visibility, Localizer.Translate for text, and SetGuiLayout with GuiReader.ReadRoot for loading a screen. StateGameRaceFinished even drops its own getFirstStateOfType in favour of FetchOrCreate, so several names for the same lookup are being folded into one. If this screen keeps the old names it will no longer match the files it works with most closely, and it probably will not compile once those names are gone.

I want a pure rename here, not a redesign. Each ar<T>() becomes FetchOrCreate<T>(), each azb becomes IsVisible, and each Localizer.C becomes Localizer.Translate. The layout load becomes SetGuiLayout(GuiReader.ReadRoot(this, "StateGameRaceRanking")). The old reader call passed an explicit null list and needed a cast; the new one takes just the state and the name, so the null list is probably a default now and the result probably already has the layout type. I should check that before relying on it. I will leave aK<MyStateRanking>(), the A, B, a, Q, U and w calls alone. Their names are also unclear, but renaming them is separate work and belongs with whatever other call sites use them.

The edge cases are about keeping behavior the same, not adding new branches. The web view toggle still has to fire only on a change, guarded by inWebView, so the menu bar reference is added and removed once per switch. The cachedResult check has to keep skipping the server request on re-entry, and StateGameRaceFinished still clears cachedResult when a new race starts, so that still works. Both hide paths, ButtonWebRanking for offline players and ImageHighlight for non-highlighted rows, now write IsVisible. CanvasRank is still shown only when there is at least one entry. The training title still puts a translated "Training" in front of the translated track name, and the online title still uses the rankingtype key.

Besides this file, every other caller of the old names has to move at the same time: StateGameRaceRacing, StatePlayerProfile and the rest. I should also check that FetchOrCreate really has the fetch-or-create meaning its name suggests for every type looked up here. The constructor in particular now calls it at construction time, so it matters whether that could create a GameArgumentsBase that did not exist before.

Tests should pin the behavior the rename must keep. Entering with a stored password and no cached result should set MyStateRanking's url, nick, data and callback and start the request; entering again with a cached result should call rankingResult directly without a new request. Entering without a password should hide the web ranking button and show the training ranking with the translated title. Opening and closing the web view should hide and restore the content, the category canvas and the top bar buttons exactly once per transition. Replays should skip the ranking setup entirely.